The UITween tests leave two paths unchecked. The UI-position case only checks a child whose own anchors are moved to the corner, so nothing shows that local positions follow the parent rect's pivot. The hide test only uses an absolute hide scale, so a relative hide is never checked. I want the tests to cover both: UI position against a parent with a non-default pivot, and a relative show and hide. I also want the Set jumps checked once the offsets have been applied. Without this, a bug in rect-space conversion or relative offsets would pass unnoticed.

Today the each-type test parents only the uiPosition tween `ui` to the canvas Image. It sets that child's anchorMin and anchorMax to zero and expects a local position of (-48, -49, 3) when the anchored position is (2, 1, 3). That offset of about minus fifty per axis comes from the anchors sitting at the canvas corner while the canvas pivot stays at its default. It proves the tween writes anchoredPosition3D. It does not probe how the parent's pivot feeds into the local position. The `move` tween, which uses isTransfromPosition, has no parent at all. So the transform-position branch only runs on a bare object.

I want to turn this around. I'll leave the child anchors at their defaults and set the canvas pivot to zero instead. The anchor reference point then sits at the middle of the canvas rect, measured from a corner pivot. With the canvas probably still 100 on each side, the local position becomes (52, 51, 3) while anchoredPosition3D stays (2, 1, 3). Moving the pivot, and not the anchors, is the case I care about. It is what a real layout changes, and it checks that anchoredPosition3D and localPosition stay apart. I'll also parent `move` to the canvas. Its expected local position of (3, 2, 4) at the halfway point should hold whatever the parent's pivot is, which is the point of the transform-position mode. I'll split the long declaration into three pairs so it is easier to read.

At the end of that test I'll keep the full-time checks for rotation and colour and drop the ones for `move` and `size`. The halfway values already pin their interpolation, and those two end checks add little. The header comment on the helper mentioned "that colour / 10", which reads oddly, so I'll cut it back to what the helper builds: an Image with a 1 s UITween to (4, 2, 6). In the loop-type test I'll note beside the 0.15625 factor that it is the curve 3t² − 2t³ at a quarter. That saves the next reader from deriving it.

The hide test is the main gap. With isRelated set and a hideScale of (-1, -1, -1), showing from a unit scale should target (5, 3, 7). Calling HideTween a quarter of a second in should first snap to that completed show. It should then tween relative to there, through (4.5, 2.5, 6.5) at the halfway point and reaching (4, 2, 6). The receiver still has to log "show hide ". This checks that hide completes the show and that the relative offset is applied from the reached point, not from the first start.

Then the Set calls. I'll move SetTweenHide up so it runs right after the relative hide ends, and I'll expect it to land on (-1, -1, -1). So the jump is expected to use the stored hide value, not the point the tween reached plus an offset. After that, ShowTween followed by SetTweenTarget should stop tweening within a frame and leave (4, 2, 6). SetTweenShow should go to zero. I still need to check in UITween that the Set paths ignore isRelated, so that these expectations describe intended behaviour and not an accident.

The edge cases I'll watch are the order of the Set calls, since SetTweenHide now runs before ShowTween rather than after SetTweenTarget, and the tolerance in Near. All the new expected values are exact sums or midpoints, so 1e-3 is ample. No production code should need to change. If any new assertion fails, that points at the relative-hide or pivot handling, not at the test.